Two cell-painting handlers in the CANfig grid code each use a boolean named `flag` to record whether the cell being painted is among the grid's selected cells. The name says nothing about its meaning, so anyone reading the painting logic, especially the later check that skips drawing text, has to trace back to find out. The variable should have a name that says what it means. Painting behaviour must not change.

Both painting routines fill the cell rectangle, then loop over `dgv.SelectedCells`. If one of those cells has the same row and column index as `e`, they set `flag` to true and break. `flag` is then passed to `e.PaintBackground(rect, flag)`. In the second routine it is also used later in `else if (!flag)`, which decides whether to draw the cell text with a brush in `e.CellStyle.ForeColor`. Because the meaning is hidden behind a generic name, that later branch reads as arbitrary, even though it is really "draw the text only when this cell isn't selected". I'm renaming it to `cellSelected` in both places so the two routines stay consistent.

This is purely a rename of a local variable, so the only thing to get right is catching every use within each scope. That means the declaration, the assignment inside the loop, the `PaintBackground` argument, and the negated check in the second handler. Missing one would not compile, so the compiler confirms completeness. I considered pulling the selection loop into a shared helper, since it's duplicated, but that goes beyond a naming fix and I'll leave it for separately. No tests should need changes. A quick visual check that selected and unselected cells still paint the same way is enough.